The comparative chart has no test showing that it lays out its markets along the category axis in the order it was given them, or that mouse hit-testing maps screen points back to the right market. A layout or hit-testing regression could reorder or lose markets without any test failing. I want a test that fails when the on-screen order, the `GetMarketAtPoint` result, or the `GetMarkets` round-trip stops matching the markets passed to `SetMarkets`.

`ComparativeChart` takes a list through `SetMarkets`, returns it through `GetMarkets` and resolves a pixel to a market through `GetMarketAtPoint`. Nothing in this test class checks these together, and nothing checks that the markets appear in their given order. No production code needs to change. I am only adding coverage. I'll host the chart docked in a shown 800×500 form with three `DummyMarket`s that differ only in ID and name. First I'll check that the `GetMarkets` IDs equal the input IDs in the same order. Then I'll check the spatial order.

I don't want to compute where the category strip sits from internal layout numbers, because that would tie the test to margins and panel sizes. Instead I'll scan rows from the bottom of the chart up to just short of half its height. In each row I walk x from left to right, query `GetMarketAtPoint`, and drop consecutive repeats. A row counts only if it yields exactly as many distinct runs as there are markets. Layout and painting probably happen after the form appears, so I'll poll with `Application.DoEvents` and a short sleep, for up to 10 seconds, before giving up.

The test then asserts that a row was found and that its order equals the input order. It also asserts that a point outside the control, (-5, -5), returns null rather than clamping to the nearest market. The form sits in a `using` block and is closed explicitly, so it doesn't leak into other tests.